Several helpers in our geo utilities have local variable names that mislead readers. In the two longitude formatting functions the hemisphere letter is held in a variable named for latitude. In the degree-minute-second formatters, variables named as seconds actually hold decimal minutes, which needs a comment to explain. The position helpers give ordinary locals the `p` prefix we use for parameters, and one of them is misspelled. I want these names to say what the values are, so the code can be read without those explanations. Behaviour and output must stay exactly the same.

The helpers I'm looking at are GCAddPosAbsRelative, GCGetDiffPosAbs, lonFltToStrDegMin, lonFltToStrDegMinSec, and the latitude degree-minute-second formatter. The first two build a PosAbs or PosAbsRelative in a local and return it. The formatters take the fractional part of the coordinate and scale it by 60 to get minutes, then scale the fractional minutes by 60 to get seconds. They round the result, carry 60 seconds into minutes and 60 minutes into degrees, and then join the hemisphere letter, the padded numbers and the unit marks into one string. All of that logic is fine. The trouble is only in how the locals are named.

Three naming problems lead to this. First, in both longitude formatters the hemisphere is stored in oLatHem even though it is assigned "W" or "E". That looks like a copy from the latitude version, and someone skimming the code could think the wrong hemisphere is printed. Second, lat_sec1 and lon_sec1 hold decimal minutes and not seconds, while lat_sec2 and lon_sec2 hold the real seconds. The latitude version even has a comment warning that the name is wrong. Third, pNewLatLon, pRetPosAbs and pRetPosAbsRelativ use the p prefix that every parameter here carries, such as pPosStart, pPosEnd and pPosDiff. So inside the method body you can't tell inputs from the value being built, and "Relativ" is a typo on top of that.

My plan is to rename and change nothing else. The hemisphere becomes oLonHem. The intermediate value becomes lat_decMin and lon_decMin, and the seconds become plain lat_sec and lon_sec. The locals lose their prefix and become newLatLon, retPosAbs and retPosAbsRelative. Once the decimal-minutes variable says what it holds, the "despite the name" comment has nothing to explain, so I'll delete it. The other comments still describe real behaviour and stay: the symmetric distance, the heading relative to start, D3 padding, and the 4-decimal rounding with carry. I could keep the old names and add more comments instead, but that just writes the confusion down. Comments like that go stale, and a correct name removes the need for them.

I'm leaving DiffAltutideInFt alone even though it is misspelled. It is a property on PosAbsRelative and not a local, so renaming it would reach into that type and every caller, and it probably affects serialization too. That is a separate change. The public method names lonFltToStrDegMin and lonFltToStrDegMinSec also stay as they are.

Since only locals are renamed, nothing outside these method bodies needs updating. I still need to be careful that each expression keeps the same operands. The carry checks use >= 60 both before and after. Rounding stays at 2 decimals for the degree-minute format and 4 for the degree-minute-second format. The format strings "00.00", "00.0000", "D3" and "D2" and the _latLonFormatProvider argument stay as they are. In GCGetDiffPosAbs the distance call still passes the end point first and the start point second, which the comment says has no effect.

Existing tests should pass without any edits. If the string formatters have no coverage yet, I'd add cases that fix the exact output for a few inputs. One should be negative, to check for W, and one positive, to check for E. Others should have fractional parts whose seconds round up to 60.0000, and whose minutes then overflow into the next degree, so the carry path is covered. A round-trip test is also worth having. It would compute a difference with GCGetDiffPosAbs, apply it back with GCAddPosAbsRelative, and check that the end position is reproduced within a small tolerance.